A player's profile (name, gender, equipped items and colours) can't be sent as part of a network message today, so clients and server have no way to pass along the looks a joining user has chosen. I need profiles to travel through a message and come back intact, and "no profile" has to survive the trip as well.

The message class keeps separate parameter lists. IParams, SParams and BParams each have their own read cursor, and there are Write overloads plus typed readers such as ReadString, ReadUShort and ReadBoolean. There is no overload for Profile. Profile already has ToBase64 and FromBase64, so I can serialise the profile into one string and send it through SParams. I don't want to spread its fields over the parameter lists, because that would tie the message layout to the profile's internals. A null profile becomes an empty string. On the reading side, an empty or null string comes back as null, so "no profile" returns as null and not as a broken or default profile.

The string is read at its own position in the string stream. That means writers and readers must call Write(Profile) and ReadProfile at matching points in the string order. Callers of the join path still need a look. The Updated flag on Profile, now a partial class, is probably set by the server after it takes a user's profile. A test should round-trip both a real profile and null, and should check that a string written after the profile still reads correctly.